The form frm_Notas_Faturamento_Dinamico still imports namespaces under the old TalneTix root. The shared libraries now live under Mivorio.Empresarial, so this form has to reference the new namespaces. Otherwise it stops building and falls out of step with the rest of the application.

Today the form pulls in TalneTix.DBO.Empresarial, TalneTix.BD.Empresarial, TalneTix.Negocios.Empresarial, TalneTix.Utilitarios.Empresarial, TalneTix.TalsaRo, TalneTix.UI.Empresarial and TalneTix.Entities.Empresarial. The other forms being updated alongside it, such as frm_Notas_Faturamento and frm_Outras_Notas, move the same kinds of imports from TalneTix to Mivorio.Empresarial. The intent is a namespace rename rather than new code. Each import therefore keeps its path below the root, with only the TalneTix prefix replaced by Mivorio.Empresarial. The unrelated imports, ADODB, System.Data.SqlClient, System.Globalization and System.Windows.Forms, stay as they are.

I could add an alias import to bridge the old name, but that would hide the rename. The sibling files simply rewrite their imports, so I do the same here. The form body probably still needs a look for any fully qualified TalneTix references, like the ones fixed inline in frm_Outras_Notas and frm_Financeiro_Titulos_APagar. The namespaces under Empresarial, and TalsaRo, also need checking to confirm they exist under the new root. A successful build of the project is the practical test.